The TipoImpacto enum member names do not match the database column names they stand for, and some differ outright. For example, RecursosEnergia and ReservaRecursosCombustibles both relate to the recursos_combustibles column, and ReservaFinal relates to recursos_reserva_final. Readers need comments to follow the mappings, and the Set and Get pairings are easy to get wrong. Each impact type should carry the same name as its column, so the mapping can be read straight off and nothing has to explain it.

In this class, Set switches on TipoImpacto and writes Clima, ClimaBio, ClimaTerreno, Clima20 or ClimaAbsorciones. Get maps the same members back through a switch expression. ClimaFosil and RecursosEnergia return null there, and anything else throws NotImplementedException. The trouble is in the enum names, not the logic. They are PascalCase and sometimes unrelated to the column they address, which is why sibling classes carry comments about ReservaFinal or RecursosCombustiblesf. I could add more comments or a lookup table. Renaming the members to the snake_case column names, such as clima, clima_bio, clima_20, clima_fosil and recursos_combustibles, removes the need for either, so I'll rename them.

In this file the edit is a pure rename. Every arm keeps its target property, and the two null arms stay null. The member formerly called RecursosEnergia becomes recursos_combustibles, which is worth double-checking because the name changes in meaning, not just case. Every switch over TipoImpacto in the other method classes has to move at the same time, or the build breaks. I also still need to look at whether enum names are persisted, parsed from strings or serialized anywhere, and whether the enum's numeric values stay stable. A test should set and then get each renamed member on this class and confirm the value round-trips. It should also confirm that clima_fosil and recursos_combustibles still read as null.